Deleting an account through this repository's API-driven delete path never works. It always records a NotSupportedException instead of removing the account. The matching account row should instead be marked for deletion, so that it disappears when the caller saves the named transaction.

Right now the delete path builds an item with ServerStatus set to DeletedByApi and hands it to SaveAsync. The comment beside that call says SaveAsync on this class always throws NotSupportedException. So the only thing that ever reaches res is that exception, caught in the catch block and added there, and no account is ever removed. Making SaveAsync work would be a bigger change to how this class persists, so I won't route through it. I'll act on the context directly: look up the row in context.Accounts with FindAsync, passing the composite key MoeinGuid and TafsilGuid in that order and the cancellation token, and call Remove if a row comes back.

If no row matches, the call quietly does nothing. The actual delete is left to the caller's save of the named transaction. I need to check that the key order matches how the entity's key is configured. One side effect: res no longer receives a returned value on success, so I should see what callers expect from it. A test should confirm that an existing account is tracked as Deleted, that a missing key throws nothing, and that a failure in the lookup still lands in res through the catch.